The slot flow tests miss several regressions. The symbol help screen can show an empty title and still pass. While the collection meter fills, the game can log errors, such as a flying symbol that lacks the collected symbol's sprite, and the test stays green. The forced-results test (J11) feeds in a made-up dynamic tuning entry, so it never covers the tuning the server actually sends or that entry's bet window. That path is only tested in a separate server test. I want the flow tests to catch all three, so the game's real behaviour is what gets checked.

The help-screen part of the flow test checks that the symbols match the theme's help symbols, that the first description carries the symbol's hint, and that the description is active. It never checks the title. A prefab or localisation slip that blanks the title would pass. I'll add one assertion that the `TextBoxProxy` text under `machineSymbolTutorial(Clone)/title` is not empty. I won't pin an exact string, because that would make the test depend on copy text.

In the collection-meter loop, each spin compares `meter._percent` against the number of collected symbols, so the numbers are covered. The visuals are not. If a flying symbol can't find its sprite, the game probably just logs an error and carries on. I'll subscribe a handler to `Application.logMessageReceived` for the duration of the loop. It appends only `LogType.Error` messages to a string. After the loop I unsubscribe, then assert that the string is empty. A failure then prints the actual messages instead of a bare boolean. I'm keeping the capture limited to the loop, so errors from unrelated setup or the later selector wait don't count against it.

The J11 test currently calls `DynamicTuningManager.instance.GotTuningData` with a hand-built "cool-down" segment: trigger chance 1, 20 respins. It then expects that forced result and a zero payout. That skips the real route, where the entry arrives with the tuning and applies only inside its bet window. ServerJobsTests already exercises that route in its own test, which starts a separate game and enters the lobby. I'd rather fold it into J11, since the machine is already running there, and drop the duplicate from ServerJobsTests.

The new flow takes the single entry from `DynamicTuningManager._tuning`. It spins once at the current bet and expects `_forcedResult` to be null. Then it taps "bet plus" until `GetBetAmount(false)` reaches `_minBet`, spins again, and expects the entry's `_segmentName`. The zero-payout assertion goes away: the server's entry is a boost that picks the best board, so no fixed payout holds. One edge case is that the first spin must be below the window. The old server test expected a first spin at bet 100 with no forced result, so the starting bet is probably under `_minBet`. Still, that depends on the data file and is worth a look. `Single()` also assumes the data file carries exactly one entry, and it fails loudly if not, which I want.

The test should pin down three things: a spin outside the window is left alone, a spin inside it is forced with the named segment, and the earlier forced results (the tuning's big win and the admin 25x–50x win) still come first on their own spins.